The value types in the Chromeleon DataTypes namespace are empty shells. IType says nothing about whether values can be edited. IValue cannot tell a caller its type, and it cannot give the text a control should display. A numeric value never reports a change, so a bound field showing an instrument's online value goes stale. Ranges exist only as the concrete generic class. Callers that bind values to controls need a few things: the read-only flag, each value's type, its display text, change notification for numbers, and a range abstraction they can depend on.

At present IType and IValue declare nothing. INumericValue exposes only a nullable double Value. NumericValue is a plain auto-property, and StringValue holds a string and converts implicitly to string. DateTimeOffsetValue and NumericRange have no members. Range<T> takes a low and a high value but implements no interface. Callers that bind values to UI controls therefore have nothing to ask for, and when a numeric value is changed underneath them they do not notice.

I'll add IsValueReadOnly to IType. IValue gets ChromeleonType and a string BindingValue, so every value hands its display text to a binding the same way. INumericValue also extends INotifyPropertyChanged, because online values follow the instrument and the binding has to refresh. I could put notification on IValue itself. I'd rather keep it to numerics, since those are the only values callers need to follow live so far. That also avoids making every implementation carry an event it never raises.

For NumericValue I'll give Value a backing field. The setter returns early when the new value equals the old one, so redundant assignments don't raise events. Lifted nullable equality handles null against null correctly. On a real change it raises PropertyChanged for both Value and BindingValue, because BindingValue is derived and would otherwise go stale in the binding. BindingValue formats the number with CultureInfo.CurrentCulture and returns an empty string when there is no value. StringValue returns its string, or empty for null. DateTimeOffsetValue and NumericRange hold no value yet, so for now they return empty. ChromeleonType is a settable property on each concrete class. Range<T> will implement a new IRange<T> with Low and High, so consumers can depend on the interface. Any other IValue implementers elsewhere in the project probably need the two new members too, and I still need to check.

A test should pin several things down. Setting Value to a new number raises exactly two notifications, in the order Value then BindingValue. Setting the same number again raises none, and going from null to null raises none. BindingValue is empty for null, and it follows the current culture, so a decimal comma shows under a German culture. StringValue's BindingValue is empty for null.